The pieces of MainForm disagree about what the shared members are called. The field block, the settings section, the change notifier's init methods and events, and the logger call use names that other parts of the form do not use. As a result the form does not build cleanly, and the close handler may not detach the same handlers the form attached. I want every part of the form to use one consistent set of names, so it compiles and closing the form unhooks its notifier and message-bus subscriptions.

This part of MainForm opens with a block of private fields: retry and tick counters, several lock objects, a `voiceTypes` BindingList, `pollTimer2`, `speakerChoices` and others. The other parts of the form are settling on `voiceTypes`, `settings.textToSpeech` and `Initialize…Async` names, so these declarations probably collide with declarations elsewhere. I am removing the block here. I still need to check that each member the form actually uses, especially `voiceTypes`, is declared exactly once somewhere in the partial class. I also need to check that nothing depends on the fields that simply disappear.

`HandleFormClosing` writes its warning through `Log.W`. I am switching it to `Serilog.Log.Warning` with the same message argument and fully qualifying it, which avoids ambiguity with any other `Log` type in scope. The unsubscriptions also have to match whatever the notifier and message bus now expose. They become `changeNotifier.VoiceApplied` and `messageBus.LogReceived`. A stale event name either fails to compile or, if an old member lingers, detaches from the wrong event and leaves the handler attached. The rest of the close path stays as it is, including the other `-=` lines and the `StopSpeech()` call.

Beyond this file, the matching `+=` subscriptions for `VoiceApplied` and `LogReceived` need a look so both sides use the same event. The declarations of those events on the notifier and bus types also need checking. To verify, the whole form must build. After the form closes, raising `VoiceApplied` or `LogReceived` should no longer reach `ApplyVoiceOnUi` or `LogPair`. Closing should still log the warning message.